The SDK wrapper has no way yet to convert amounts between .NET decimals and the SDK's value-and-scale decimal, and it does not hand out its managers. Callers need the transaction, basket, report, accessibility and scanner objects, and disposing them should release the native references.

The sample program creates the sdk, fires a few native callbacks such as DeviceLost and ScanEnded, disposes the sdk, and then prints how many native objects are still alive. It never touches amounts or the individual managers, so the demo doesn't show them. The program should convert a negative amount through FenleZo.Decimal.FromDecimal and print the value, scale and round-tripped decimal. FromDecimal takes the amount by ref and returns a nullable, since Parse gives null for text that isn't a number. The program should also fetch all five managers, print their type names and dispose each one before disposing the sdk. That way the alive count at the end still shows whether everything was released.

The getters return null when a native slot is empty. The demo calls them right after creation, so I expect them to be populated, but the getters still need a look. Tests should pin down a few things. Each wrapper's shared-pointer use count should read 2 while held and 1 after Dispose. The getters should return null after ShutDownManagers. Decimal should round past scale 6, keep the scale's sign absolute and clamp it at 6.